The transfers parsing loop in the records reader builds each TransferDate in a local called `obj`. That name says nothing about what the variable holds, which makes the attribute handling harder to follow. Give it a name that reflects its content. This is part of a wider cleanup of vague local names like `flag`, `num` and `text` across the repository access code. Parsing behaviour must stay exactly as it is.

The loop reads `transfer` elements in the http_cr_ns namespace until the closing `transfers` element. For each one it creates a TransferDate and walks the attributes. `id` goes through XmlConvert.ToInt32 into TransferId. `transferdate` and `transferelig` go through DateTime.TryParse with the invariant culture and AssumeLocal, so an unparseable value leaves DateTime.MinValue. `transfered` sets Transferred when the value is "T" or "1". The object is then appended to `transferredDate`. The only problem is that the local is named `obj`, which hides what it is. Naming it after its type would give `transferDate`, and that reads too close to the list `transferredDate` and to the `transferdate` attribute. `transfer` matches the element name and avoids that confusion. The inner `date` locals in the two date branches already have clear names, so I leave them alone.

I will rename every use inside the loop: the declaration, the four property assignments and the Add call. The name is scoped to the element branch, so it should not clash with anything else in the method. I still want to confirm no outer variable called `transfer` exists. Behaviour does not change, so no new test is needed. Any existing test that parses a transfers block should still see the same Id, Date, EligibleDate and Transferred values, including MinValue for a bad date.